The goalkeeper catches too much. When walking toward the ball, returning to its spot, or diving, it grabs shots from too far away, so goals are rare and shots feel unfair. Please narrow how far it can reach in each of these situations while keeping diving reach wider than standing reach.

The update loop calls Catch with a reach value in several states. The positioning state that walks toward the ball and GO_ORIGIN_GOALKEEPER both pass 0.8f. The origin state only does so once timeInState is over 1f. The dive states, JUMP_LEFT and JUMP_RIGHT plus the grounded JUMP_LEFT_RASO variant that shares the branch, pass 1f. Those values decide how close the ball has to come before the keeper takes it, and they are the direct cause of the over-eager saves. Changing collider sizes or the dive distance would work indirectly and affect movement too.

I'll lower each value by 0.2: 0.6f for the two walking states and 0.8f for the dives. That keeps the same gap between them, so a dive still reaches farther than standing. How Catch uses the number, and any other callers, still need a look. A test should place the ball just past the new reach and check that it is not caught in each state. It should also check that a ball inside the new reach is still caught.